The sync request header always sends the daylight-saving name of the local time zone, even during standard time. The server therefore gets a zone name that does not match the UTC offset sent alongside it. Also, when the upload fails, the caller gets the empty or stale result instead of the error message, so failures go unexplained.

When building the header, the code sets `header.Timezone` from `TimeZone.CurrentTimeZone.DaylightName` with no condition, while `header.UtcOffset` comes from `GetUtcOffset(DateTime.Now)`. In winter the name says daylight time but the offset is standard time. I will check `IsDaylightSavingTime(DateTime.Now)` and send `DaylightName` or `StandardName` to match. That way both fields reflect the same moment. For a zone with no DST, `IsDaylightSavingTime` is false, so `StandardName` is used. I could switch to `TimeZoneInfo`, but a one-line fix on the existing API is enough here.

Lower down, the method's else branch returns `result`, so the failure details are lost. That branch should return `Message`, which is probably filled in on the error path. That needs a quick look to confirm. Tests should cover a date inside DST and a date outside it, checking that the name and offset agree. They should also check that a failed upload returns the message text.